When a T-Connect order that failed is corrected and retried, for example after a restart, its import breaks under Mono because the earlier attempt's working copy is still in the "in" folder. Retried orders should import normally and go to ok.

Right now the importer builds a relative working-copy path, "in\" plus the file name. It checks File.Exists on that path, deletes any old copy, and then calls File.Copy without overwrite. Under Mono, File.Exists does not find a relative path written with a backslash, but File.Copy does resolve it. So the stale copy from the first attempt is never deleted, and the copy then fails because the target already exists. This happens when a broken file is fixed in nok and retried. I could normalize the separator or use Path.Combine, but that means touching every place this path is used. Passing overwrite=True to File.Copy is simpler: the copy itself replaces the old file, and the check that misbehaves is gone entirely. I'll leave a comment explaining the Mono quirk.

The test should reproduce this case. After a failed import, put a corrected file into nok and create a fresh ucLieferservice to simulate a restart. Then press "Noch einmal versuchen", run FileImportCheck, and assert that the file lands in ok and produces a single AU popup.